When an update log for a version lists more than three posters, opening that version in the update log panel leaves the panel broken. Probably leftover poster, texture or page-dot state from an earlier version, or never-set state, causes errors. The panel should still open the version without errors and show its log text, with no posters.

In UIUpdateLogPanel, once the poster paths are parsed and their count is over 3, the code logs a warning that more than three posters are not supported and returns early. That return skips the poster-building region, so posterTextures, posterImages and pageDots keep whatever they held before. That could be arrays from a previously opened version, or nothing at all. Later code that walks these arrays probably trips over the stale or missing state. The fix I want is to keep the existing early return but set all three to empty arrays before returning. That way the panel is in a clean "no posters" state. Trying to support a fourth poster would go beyond what the warning says is supported.

A test should write a log file with four poster lines and one text line. It should open the panel and click the first version button. Then it checks that there are no errors, that posterImages is empty, and that the text line is still shown in logTexts.